Map Sync currently does nothing for WMS map layers. When I run Map Sync from the map view, every WMS layer switched on at the map's current level should be requested from the WMS program, and the tile set it delivers should be picked up once it signals a redraw, so synced maps include those layers.

Map Sync has to treat WMS layers as something to fetch. For each layer switched on at the map's level, it should ask the external WMS program for that layer. The program writes a tile set into the layer's folder and signals a redraw through a file in the temp folder. Once that signal appears, the app should consume it and reload the tiles. A layer is identified by a text file under the My Documents "OS Data" folder, and the level setting (LEVEL4 here) ties the layer name to an overlay file. Exactly how the app decides that a layer is WMS, and how it hands over the request, still needs a look in the frmMain sync code.

The test should drive the real menus ("MapView", then "Map Sync") against a fresh config. It sets an easting/northing so there is an area to fetch. It then waits, with a bound, for index.inx to appear in the Aerial folder and for WMSRedraw.TXT to be gone, which shows the redraw was read back. Finally it checks that the index starts with "wms". The test cleans up the OS Data folder so later tests start clean.